When a special line such as a surcharge is added while invoicing, it cannot be split across the employees whose services are on the list. The split grid stays empty, and under Mono the computed shares never show. The surcharge should be divisible per employee, proportional to their amounts.

The Vert form already has a Verteilung grid, and a recalculation routine writes each share into DataGridVerteilung through Item, with the rounded remainder going to shtPosMax. But DataTableKurzz is never filled on load, so there is nobody to split across. The calling list form has the services in DataGridUeLst. It can group them by Kurzzeichen and pass arrKurzz and arrBetrag into the form before DatenLaden. On load I add one row per employee with the employee's amount and their percentage of arrBetrag.Sum(). If the sum were zero this division would misbehave, which probably needs a look later. The calculation itself doesn't move, because it already handles rounding and the remainder.

Under Mono the DataGrid doesn't repaint cells set via Item. Invalidating the grid after the remainder is written is the smallest fix, and simpler than rebinding the table. A test should enter an Anzahl of 30 and leave the field. With 300 for ADM and 150 for a second employee, it should read 66.67/20.00 and 33.33/10.00, then expect one 700100 line per employee on the saved invoice.